The time formatter's "separator" style is keyed to a format value called Default, which says nothing about what it produces. Callers such as the scan info report now ask for TimeOutputFormat.Digital to get "1:05:07"-style times, so the formatter has to honour that name. Separately, most calls to DisplayMesurment pass false for OverrideMM, and it should be possible to leave that argument out.

FormatTime reads only Hour, Minute and Second from the DateTime. It picks the separator form when TOF equals TimeOutputFormat.Default and the word form, e.g. "1 min, 20 sec ", for anything else. It does this in both the under-an-hour branch and the branch where DT.Hour is not 0. The format value is probably now named Digital, and the report code already calls FormatTime with TimeOutputFormat.Digital. So I switch both comparisons to Digital and update the summary comment to match. Both branches must change together. Otherwise a Digital request would give separators for times under an hour but words for longer ones. Any other callers still passing Default need a look, since they would no longer compile or would now get words.

For DisplayMesurment I give OverrideMM a default of false. Existing calls that pass it explicitly keep working, and new calls can omit it. A test should pin down that FormatTime with Digital returns "05:07" for a time under an hour and "1:05:07" for a time with an hour. It should also check that another format still gives the word form, and that DisplayMesurment called without OverrideMM matches the call with false.